When an asset type has a run-number counter only for an earlier budget year, registering assets this year should still number them in sequence and leave a counter for the current year. Otherwise the next registrations may get wrong or clashing asset numbers.

Asset registration takes its running number from mis.AssetRunNo, keyed by ASType_Id and BYear. The existing test covers a type whose counter already matches the current year. I still need to check what the registration code does when the type has a row but only for an earlier year. Probably it finds no matching counter and either fails or never records one, so later registrations keep starting from the same place. What I want is for numbering to go on from the type's last number and for a row to exist for this BYear afterwards. I could overwrite the old row's year in place, but I'd rather keep earlier years' counters and give the new year its own row.

The test moves Type1's counter back one year and registers two purchased lots. It then checks three things: two assets exist, the second one's id ends in 777-002 under the current two-digit year, and the counter row for this year now holds No1 = 2. Registering twice matters, because a second registration shows the new row is actually used after it is created.